Several debug menu problems need fixing. When a select box's choice page is open, picking an option records the value but leaves the choice page on screen, so the user has to back out by hand. The owning page should return right away with the new value shown. Reused buttons can also keep the text colour of an earlier history row. A missing listener or an empty action can throw exceptions. And a menu path whose segment shares a name with an existing leaf gets matched to that leaf. The menu should stay usable with any of these inputs.

The select box opens a choice page whose OnClick resolves the deferred with the chosen index, and nothing else happens. The caller gets the value, but the choice page stays as the current page. I want OnClick to close the DebugMenu instance right after resolving, so the page that asked comes back. A test should press the select box's ValueText, check that the title is the select box's name, press "Button:1", and then assert three things: the callback received "b", the title is back to "two", and that page's ValueText reads "b". Resolving before closing probably lets the reopened page render the updated value, but I still need to check how the page is rebuilt. The nearby pool fix is simpler. ButtonPool.CreateOrReuse can return a button that was a history row, and only its text is reset, so I also restore the Text colour from ButtonPool.Template.

For actions, the not-implemented check calls listener.GetType() with no null guard. The shortcut handler does the same with listener_. I make both null-conditional, so a missing listener yields a null MethodInfo. That is treated as not implemented, or as no shortcut to run, instead of throwing. In the click path the listener is already null-checked, but menu.Action is passed to GetMethod even when it is empty. GetMethod on a null name probably throws, so I require a non-empty action there as well.

In the tree build, parent.Children.Find matches on name alone. That means a segment can match an earlier leaf and be treated as that leaf. The comment already promises that repeated paths give repeated leaves, so I restrict the match to nodes where IsLeaf is false. Then only folders are shared, and a same-named leaf gets its own node. I should confirm that IsLeaf is correct at the moment the lookup runs.